Two problems with document properties. First, "RevisionNumber" is currently typed as a Number, but it should be treated like the other text properties, not as a number. Second, when a property refers to a cell through text such as 'My Sheet'!A1, the quoted sheet name never matches a worksheet, because the apostrophes stay part of the name. Quoted sheet references, including names with doubled apostrophes, should resolve to the right worksheet.

The type lookup returns PropertyType.Number for a fixed set of built-in names, and "RevisionNumber" is in that set. I take it out so that the name is no longer classed as a Number. I haven't confirmed which branch it falls into afterwards; probably the earlier String check or a default. I'll check that, and also check whether any reader or writer for this property depends on it being numeric. The second problem is in the link-to-content resolution. It takes everything before the first '!' as the sheet name and compares it case-sensitively with each worksheet name. The existing comment even says that quoted names keep their apostrophes, so 'My Sheet'!A1 can never match "My Sheet".

When the extracted name is at least two characters long and both starts and ends with an apostrophe, I strip the outer quotes and collapse doubled apostrophes into single ones, since that is how a literal apostrophe is escaped inside a quoted sheet name. I also update the comment. The comparison stays case-sensitive and stays keyed on the first '!'. That means a quoted name that itself contains '!' still splits in the wrong place, which is a limitation worth noting. The range itself is still parsed from the full text by CellRange5.Parse, and I need to look at how that handles the quoted prefix. Tests should cover unquoted names, quoted names with spaces, names with an escaped apostrophe like 'Bob''s'!A1, text with no '!' returning null, and the RevisionNumber type no longer being Number.